The footing drawing routine labels its region markers and section comments in Turkish: "Sınır çizgileri", "Kabataş betonu", "Kaba taş tabakası", "Taş çizgileri", "Donatı çizgileri" and "Ölçülendirme". The team that maintains this code works in Japanese, and these headings are what people use to find their way through a long drawing method. Translate the headings into Japanese, using the usual structural terms, so the outline, leveling concrete, cobblestone bed, reinforcement and dimensioning sections are easy to find. The drawing output must not change at all.

The drawing method is split into three regions, boundary lines, reinforcement lines and dimensioning, and the boundary region holds sub-comments for the leveling concrete, the cobblestone layer and the stone strokes. All of these labels are in Turkish. The explanatory comments inside the blocks, such as the one saying the leveling concrete hangs below the footing bottom and overhangs B1, are already in English. Only the short section markers stand out, and for a Japanese-reading maintainer they are the part that matters most for navigation.

I will use standard Japanese construction vocabulary: 捨てコンクリート for leveling concrete, 割栗 for the cobblestone bed, 鉄筋描画 for the bar section and 寸法線 for dimensions. A literal translation of "boundary lines (footing boundary)" would undersell the first region. It draws the footing outline, the ground line, the leveling concrete and the stone bed, so I am naming all four in its header. The stone-lines comment covers both the hatching strokes and the bottom line of the bed on the right, and I will say so rather than just write "stone lines". I am leaving the English explanatory comments as they are, because they are readable and rewriting them is outside this task.

Only comments and #region labels change. No identifier, layer name or string literal changes, so the DXF output stays identical. There is nothing new for a test to cover. A quick rebuild and a comparison of a generated drawing before and after is enough to confirm that nothing was disturbed. The file also needs to be saved in an encoding that keeps the Japanese characters intact.